When the vehicle module scan throws partway through, the auto-identification connection is never closed, so it stays open after the failure. Disconnect should happen however the scan ends, whether it finds modules, finds none, or fails, so later connections start clean.

Today the method sets autoId.ScanMode, calls autoId.Connect(), logs "Identifying modules on vehicle", runs the scan, adds autoId.AutoIdItems to result when modules are found, and only then calls autoId.Disconnect(). The existing comment says it plainly: Disconnect runs after an empty or a non-empty scan, but not if Scan throws. An exception skips the Disconnect call entirely, so the connection probably stays open and the exception propagates with it still open.

I'll wrap everything after Connect in a try and move Disconnect into a finally, updating the comment to say it also runs when Scan throws. Connect stays outside the try, so a failing Connect doesn't trigger Disconnect on something never opened. I'm not catching the exception; callers still see it. One edge case: if Disconnect itself throws inside the finally, it would hide the original error. I'm leaving that alone. A test should make Scan throw and check that Disconnect is still called and the exception still reaches the caller. It should also confirm empty and non-empty scans still disconnect once.